When a photo is processed and saved back to its own path, the save can fail or write a broken file. The loaded image still depends on the file stream, which is already closed when the save runs. Loading should leave the image complete and independent of the file, so overwriting the original works every time. Disposing the processor should also release the progress dialog and the encoder settings instead of leaking them.

Right now GetGraphicsFromOriginalImage opens the file with FileShare.Read, calls Image.FromStream on that stream, and returns from inside the using block, so the stream is disposed as soon as the method returns. The comment at the call site claims the bitmap is fully decoded before the stream closes, but GDI+ needs the source stream to stay readable for the image's whole lifetime. Later access, especially the Save over the same path, can then fail. My fix keeps the short-lived file read but copies its bytes into a MemoryStream, rewinds it, and builds the image from that. The memory stream stays open as long as the image does, the file handle is still released at once, and the same path can be overwritten. I am not disposing the MemoryStream myself. It holds no unmanaged resources, and closing it would bring the bug back. I prefer this to copying into a new Bitmap, because a new Bitmap would probably drop the raw format and metadata that Save relies on. The cost is holding the file's bytes in memory next to the decoded image. The call-site comment has to be reworded to match.

Dispose currently only drops the _progressBarDialog reference. It should dispose the dialog and _encoderParameters (probably an EncoderParameters) with null-conditional calls, keep the _disposed guard so repeat calls do nothing, and update the summary to say so. A test should load a photo, save it back to the same path, and check that the saved file reloads. A second test should call Dispose twice without error.